The native handle types held by the weak-pointer wrappers follow no single naming scheme. Some are `...WeakHandle`, others `...WeakPtr`, and one slot type has an unclear name. That makes the wrappers hard to read and search. I want one consistent name per native link type across all wrappers, with behaviour left exactly as it is.

Right now `TriangleInShellComponentWeakPointer` stores a `TriangleInShellComponentWeakHandle*` in `m_weakPtr`. In `assign` it allocates one with `Module1.@new(8UL)`, links it, and relies on `flag` so the finally block frees the handle when linking fails. The dispose path passes the pointer to `Module1.ReleaseTriangleInShellComponentHandle` with 1U. Its siblings use `...WeakPtr` or `...WeakHandle` for the same role, and the proxy container indexer casts to a type oddly named `kl`. I'm settling on the `...Link` suffix, which matches `ProxyLink`, the helper that creates most of these handles. The other option would be to standardise on `WeakHandle`, but the `WeakPtr`/`WeakHandle` split is exactly what is confusing, and the type is really the proxy's link record.

This is a pure type rename. The allocation size, the flag-guarded cleanup and the release call stay the same. What else has to change: the declarations of the native types, and probably the signatures of the `Module1` release and slot helpers, need checking so they accept the renamed pointer types. Otherwise casts will fail to compile. There is no runtime behaviour to test beyond a clean build. Existing assign/dispose round-trip tests should pass unchanged.